MarkAllEnemies carries leftover clutter. It declares a `closest` variable it never uses. It computes a distance to each object and then discards it. It also casts the result of FindGameObjectsWithTag needlessly. Clean this up so the method shows only what it actually does. Marking behaviour must not change.

Right now MarkAllEnemies gets every object tagged "Body" and casts the array to GameObject[], which it already is. It declares `closest` and never assigns or reads it. Inside the loop it computes `dist` with Vector3.Distance for each object, but nothing uses it. It looks like the remains of a nearest-enemy search. The real logic only fetches LifeScript and checks isDead, isSleeping, and whether the name contains "AI_Enemy". I'll delete the cast, `closest` and `dist`. Removing `dist` also drops one distance calculation per Body object on each call.

I'm not adding a null check on GetComponent<LifeScript>(). Any Body object without it would throw as it does now, and changing that would change behaviour. The tk2dUISoundItem locals elsewhere are being renamed from tempObj to buttonSound in the same cleanup. A test should confirm that the same set of living, awake AI_Enemy objects gets marked as before.